Initialize-PolicyExtraConfigHostSwitchProfile ignores what the user passes. Whatever values are given for Description, DisplayName, Tags, ExtraConfigs, Id, Revision and the other parameters, the cmdlet emits an object holding only its defaults, and validation runs against that empty object. Users who build a profile this way and pipe it into other commands get an object without their settings. The cmdlet should produce an object that carries every parameter the caller supplied. It should validate that object, and it should leave unsupplied properties at their defaults.

Right now ProcessRecord writes a debug line, creates a new Model.PolicyExtraConfigHostSwitchProfile, casts it to the Resource type to validate it, and then either reports the errors or writes the object out. None of the bound parameters are read anywhere in that path. The class summary even says the object is built "with its defaults". The cmdlet already keeps a Specified flag for each parameter (_DescriptionSpecified and so on). The values are collected and then thrown away.

The fix is to copy each parameter onto the model right after it is constructed and before validation runs: Description, Self, DisplayName, Children, Tags, ResourceType, ExtraConfigs, Revision and Id. Each copy is guarded by its Specified flag instead of being done unconditionally. That way an omitted parameter leaves the model's default alone, and an explicit $null can still clear a property. Copying before the validation cast matters, because the validation result should describe the object that is actually emitted. The summary comment also needs to say the object is built from the bound values. The same gap probably exists in sibling Initialize cmdlets such as VpcSubnetPort, Segment and PolicyFailureDomain, so each of them needs the same mapping for its own parameter set.

A test should pin down three things. First, supplied values show up on the output object. Second, omitted parameters keep their defaults. Third, validation failures caused by supplied values are now reported instead of passing silently.